The mail service has several reliability faults. The log-rotation settings from the configuration are ignored, because the shortener never learns that the configuration was loaded. The shortening interval check also misfires once more than a day has passed. Each filtered copy of a message gets an extra line at its end. A mail file that fails to load can leave its writer open or go unhandled. A retried file can stay marked as queued forever, and the connection and queue lists are touched by several threads without coordination. The service should honour its log settings, send each message unchanged, and keep running under load.

At startup the service loads `cMultiSendconSettings`, but it never passes the log options on. `DailyLogfiles`, `MaxLogfileLines` and `DeleteLogfilesAfterNrDays` keep their defaults, and `Logfile_options_configured` is probably never set to true here. So the shortener always takes its "config not loaded" branch. I copy the three values from `Config` right after `LoadSettings` and then set the flag. The same code has a second fault. It compares `(DateTime.Now - last_time_shortened).Hours < 1`, and `Hours` is only the hour part of the span, from 0 to 23. A gap of 24 hours and a few minutes therefore reads as "too soon". `TotalHours` gives the real elapsed time, and the debug-log shortener needs the same fix.

When the service writes the `.filtered` file, it writes `line` one more time after the copy loop ends. The loop has already written the last line, so every filtered message gets an extra line at its end, probably an empty one once `line` is exhausted. The SMTP receive path in the other file had the same stray `WriteLine`, and it is being removed there too. In this file the `StreamWriter` was also created outside any `using` block. An `IOException` during the copy left the handle open, and the retry loop around it could then fail against its own lock on the file. I put the writer in a `using` block next to the reader and drop the stray write. Separately, `email.LoadMimeFile` reports failure by returning false, and the existing catch only handled exceptions. I turn a false result into an `IOException` so that it takes the same error path.

The retry scan called `Send_out_Email_from_file` and then added the filename to `Files_already_queued` a second time. The send method already adds it when it queues the file. The failure path removes one entry, so the duplicate stayed behind, and the scan's `Exists` check then skipped that file from then on. The fix is to drop the second add. The list is also changed by worker threads, which remove entries, while the scanner walks it. I guard every access with one dedicated lock object and hold that lock for the whole scan. The scan calls the send method, which takes the same lock again on the same thread. `Monitor` allows that, so holding the lock across the call does not deadlock. Worker threads that want to remove an entry simply wait until the scan finishes.

`ccSMTP_Server.connections` has the same kind of problem. The cleanup loop iterates over the list and removes from it, while the listener thread adds new connections. I lock the list itself, because the server file now locks on `connections` in `StopListening` and in the accept loop. Locking a separate object would not coordinate with those places. In the other file, the accept loop now also prunes entries whose socket is gone when it adds a new connection. The cleanup here still has to work when it finds nothing to remove.

There are a few edge cases. The `using` around the writer must not hide the existing retry in the `IOException` catch. The writer is now disposed before the catch runs, which is what lets the next attempt reopen the file. When `LoadMimeFile` fails on a file that is only partly written, the file should go down the existing failure path and not be treated as loaded.

A test should check that a filtered copy has exactly as many lines as its input. It should check that a shortening gap of slightly more than 24 hours counts as due. After a failed send of a retried file, that file should be picked up again on the next scan. It should also cover that the log options from the configuration reach the shortener.